Lobby and online game-option code compares slot states and game types against bare integers such as 0, 1, 2, 3 for slot states and 1 for the objective game type. That makes the intent hard to read and easy to get wrong. Every such check should use named values, the server protocol should stay exactly the same, and the meaning should be clear wherever these values appear.

In OnlineGameOptionsViewController, slot states from the room's Slots array are parsed to ints and compared with 0 to detect an open slot. This happens both when seats are filled and when checking whether slot 0 (the creator's slot) reads open after a disconnect. The match hashtable sends "GameType" as a literal 1. LobbyRoom switches on 0 to 3 and compares GameType to 1, and CreateRoomViewController initialises slots with 0. The only meaning lives in comments, and one of them is misspelled ("Open fot").

I'll compare against named enum values, SlotState and GameType, cast to int. The wire format is still a plain int in a Hashtable, so the server sees no change. While I'm here, I'm renaming the local Hashtable from slotState to slot, because it holds the whole slot entry and the old name would sit confusingly next to the SlotState type. A test should confirm that OPEN, HUMAN, CPU and CLOSED map to 0, 1, 2 and 3 and that OBJECTIVE_GAME_TYPE is 1, so the payloads don't move. The other integer literals elsewhere, such as the troop bonus in GiveCardAction, get the same treatment.